The loan edit control has two problems. When loading an annuity or repayment schedule, planned or actual, the wait cursor turns on, but if the load throws, the cursor never resets and the control stays in the busy state. Separately, the interest-account picker tells the user there is no chart of accounts when the chart exists but simply has not been loaded yet. The loan-account picker does not have this problem. The cursor should always return to normal after a schedule load, whether it succeeds or fails. The interest-account picker should behave like the loan-account picker.

The four schedule loaders all work the same way. Each sets `UseWaitCursor` to true and `Cursor` to `Cursors.WaitCursor`. It then checks its cache: `annuitaetendarlehenCache`, `tilgungsdarlehenCache`, `planungAnnuitaetendarlehenCache` or `planungTilgungsdarlehenCache`, keyed on `darlehen`. On a miss it goes to the manager. It resets the cursor just before returning `darlehenCollection2`. The comment above the first loader already admits the gap: the reset only happens on normal paths. If the manager throws, the exception leaves the method with the wait cursor still set.

The fix I want is a try/finally around each method body, from the cache lookup to the return. The finally block sets `Cursor` back to `Cursors.Default` and `UseWaitCursor` to false. I am not catching anything, because callers should still see the exception; only the cursor state needs to be restored. I am leaving the existing resets before the return in place. Running the reset twice is harmless, and keeping them keeps the change small. I am also not re-indenting the bodies, so the edit stays focused on the new structure. The comment on the first loader needs rewording so it describes the new behaviour. A single helper wrapping all four loaders would also work, but the bodies differ in collection type and cache, and a per-method try/finally is the smallest change that matches how the methods are written now.

There is one edge case. The cache-hit branch sits inside the new try block, so however that branch leaves the method, the finally block runs. The cursor cannot stay stuck on any path.

For `zinskontoSelButton_Click`, the current doc comment says plainly that, unlike the loan-account picker, it does not load the chart of accounts first. An unloaded `Kontenplan` therefore produces the "no chart of accounts" message, which is misleading. The remedy is to copy what the comment says the loan-account picker does. If `wj` is not null and `wj.KontenplanLoaded` is false, open a `WirtschaftsjahrManager` on `laufwerk` in a using block and call `LoadKontenplan(wj, false)`. I pass `false` for the second argument to match that picker; I should check its call to confirm the argument is the same, since I am not sure what the flag means. The null check on `wj` has to guard the load. The existing "Es existiert kein aktuelles Wirtschaftsjahr." message should still fire when there is no current fiscal year, so the load must only happen for a non-null `wj`. The doc comment should be changed to say the picker now loads the chart first.

If `LoadKontenplan` itself throws, the exception leaves the click handler. That is probably the same as in the loan-account picker, but it is worth a look there.

Tests should cover two things. First, when a stub manager throws during each of the four loaders, the exception still reaches the caller and afterwards `UseWaitCursor` is false and `Cursor` is `Cursors.Default`. Second, when the interest-account picker is opened with a current fiscal year whose Kontenplan is not yet loaded, the chart gets loaded and the "no chart of accounts" message does not appear. The no-fiscal-year message should still appear when `AktuellesWirtschaftsjahrFiBu` is null.